Several parts of the calculator give wrong answers. Solving "tan(x)=0" reports the pole at pi/2 as a root. In user-defined functions, a number of script features misbehave:

- "==" and bracketed conditions such as "if (x>5)" are not handled right.
- An if nested inside a branch that is skipped can throw off which branch runs.
- A variable assigned after a condition may not keep its value.
- A condition that cannot be evaluated fails with no line number.
- "break" and nested for loops (including a count-down step) do not run the body correctly.
- "_sort" ignores its request to drop repeated values.

Scripts and equation solving should give correct results, and errors should say which line failed.

The last check in the root search sets x to the midpoint of the bracket and evaluates it. It accepts the point when y < 0.0001. That is a signed comparison, and it ignores whether the evaluation succeeded. A pole, where tan jumps from a large positive value to a large negative one, looks like a sign change. Its midpoint then yields a huge negative y, which passes the test. So I am requiring err == 0 and System.Math.Abs(y) < 0.0001. Tightening the bisection itself would be a bigger change and is not needed, because the real fault is that final check. The test solves "tan(x)=0" and asserts that 1.570796 is not among the answers.

In the script interpreter, the condition folder returns false whenever the split yields fewer than two tokens. "(x>1)" reduces to a single "1" before that point, so a bracketed condition is always false. A lone non-empty value should stand as it is.

The default branch for ordinary lines sets op.DataTmp to db2. IsCond points op.Data at its clone, though, so an assignment made after a condition is written into that clone and lost. Resetting op.Data to db2 first fixes this.

For the error paths, when the condition result is 0 the code calls elseif to find the next branch. A negative return was not checked there. The default case also returned -1 without setting err. Both now report "在行 … 处有错误" using func.Line, so the message names the failing line. "elseif zz>1" and "if zz>1", where zz is undefined, should come back as -1 with that line in the text.

For break, forc.Break was handed the current line, so it probably could not find the loop's end. I pass it next(index, i, n), the matching next, instead. The loop test covers three things together:

- Nested for loops, where the outer body goes on after the inner next with the outer _for.
- A 3,-1,1 count-down.
- A break that skips the rest of its loop.

With x=1 the total works out to 1312. For _sort, the one-dimensional case never looked at the flag, so a nonzero scalar now applies Distinct before Sort. Sorting 3,1,3,2 with "_sort x,1,1" should give "3,2,1".

Other behaviours get tests alongside these, and their fixes probably sit in files I still need to look through:

- A matrix element index is clamped the way a set index is, so b[0,1] sets the first element and b[3,3] on a 2×2 sets the last.
- "=5" gives "错误!等号左边缺少变量名".
- A djf can sit inside another djf.
- A djf can sit inside braces with text after them, or with its closing ')' missing.

The if test fixes the exact values 11, 10 and 100 for fif(10), fif(7) and fif(1). Those values only come out if "==" is treated as equality, and if an if nested inside an else that is passed over does not confuse the endif matching. The helper Sub registers a function through SetFunc, AddSub and SetSub. That keeps each script readable in the test.